The P/Invoke wrappers for the Lua stack have misleading parameter names. lua_insert calls its argument newTop although it is a stack index, and lua_pop calls its count idx, which needs a doc comment warning. Rename them to say what they mean, without changing behaviour.

Right now lua_insert is declared with a parameter named newTop. In the Lua C API that argument is the stack index where the top value gets moved, so the name suggests the wrong thing. lua_pop is a managed helper that calls lua_settop with lua_gettop minus its argument. Its argument is named idx, even though it is a count of values to drop. The summary comment has to open with "Despite the parameter name…" just to correct the name.

I'll rename the lua_insert parameter to index, which matches lua_remove's declaration just above it. I'll rename the lua_pop parameter to n. Then the doc comment can state that n is a count and keep the 5-values example, minus the apology. This is rename-only. The DllImport signatures and the arithmetic stay the same, so the marshalling is unchanged. Callers probably pass these arguments by position. Any that use the named form lua_pop(L, idx: …) or newTop: … would stop compiling, so I still need to search for them.